Several uiConfig dialogs open in the host but do almost nothing. The chat side bar, search alliance/player, gift player select, alliance finder, inventory, quest and notifications dialogs are only given their main component, so their tabs, item rows, sub-pages and buttons are never set up. The same holds for buttons on the settings, rankings, join/create alliance, titan collection and chat channel screens. These screens should work end to end: tabs switch, lists fill from their own item prefabs, searches send the typed term, and the listed buttons call their handlers. Right now these parts of the game are unusable in the host.

Right now the type map gives each of these prefab paths a single component type and nothing more: messengerPanel to SideBar, the two search dialogs and giftPlayerSelectDialog to their dialog types, and findAllianceDialog, inventoryDialog, questDialog and notificationsDialog to theirs. That covers plain dialogs. These ones, though, depend on serialized references that the map cannot supply. QuestDialog needs its categoryTabRoot tabs filled in and a defaultQuestTab. FindAllianceDialog needs its two tabs and a recommended item prefab. SideBar needs lobby and channel page prefabs. The button table also has no rows for SettingsDialog, HonorLeaderboard, the search panels, JoinAllianceDialog, CreateAllianceDialog, InventoryDialog, TtianCollectionDialog or SideBarChannelPage, so their clicks go nowhere.

My plan is to take those paths out of the type map and give each one a RegisterPrefab delegate, as the leaderboard and settings dialogs already have. The map cannot express "add two components" or "wire this field to a child part". The delegate pattern, with PrivateField, Part, OwnPrefab, Wire and WireButtons, is how the rest of the file already handles that. Leaving the map entries in place next to a delegate would probably add the component twice, so the entries have to go.

The button rows go into the existing (type, child name, method) table. Where the button is the component's own or has no fixed child, the child name is null, as I read it from how the table treats null. Those rows only take effect where WireButtons runs for that prefab. So the leaderboard and settings delegates need a WireButtons call, and so do the search panels, the finder's embedded search and the channel page. JoinAllianceDialog, CreateAllianceDialog and TtianCollectionDialog keep their map entries, so they are probably already wired by type elsewhere. I should check that the generic path calls WireButtons for mapped types.

For the quest dialog, I add the "available" part to availableQuestTabs and put it first in the tabs, then the suggested, timed and completed tabs from their fields. I destroy the old defaultQuestTab object and point the default at "available". The timed row gets its own prefab. questAvailableItem and questCompleteItem just get a QuestItem. notificationsDialog also needs a BaseDialog, because RootUI.AddDialog casts to it. The three search paths share one loop. It adds the dialog type and then wires both the dialog and the panel, which the dialog type is expected to require. giftPlayerSelectDialog reuses SearchPlayerDialog/SearchPlayerUI. The finder opens on index 0, with searchTabIndex set to 1. For the inventory, the cell portrait's UseButton and InfoButton are wired to UseItem and SelectPreferred. titanCollectionRankings gets a BaseDialog and a badge prefab for CollectionBadgeTable. For the side bar, I load the lobby from Resources. I give the lobby item a ButtonSymbol so its own click works, own the channel page prefab and wire it, make both pages left-pivoted UIWidgets for PushPage, and set lobbyPrefab on bar.Content.

There are edge cases. OwnPrefab has to be applied before a field's value is read elsewhere. DestroyImmediate on the old default tab must happen before that tab is reassigned. The Resources.Load of the lobby returns the shared asset, so the changes land on it. That is fine as long as the delegate only runs once. The TtianCollection spelling is the existing type name and I keep it.

Tests should instantiate each path and check a few things. The quest tabs should have four entries in order with "available" as the default. The finder should have two tabs and two contents, with search at index 1. Clicking the search button should call OnSearchClicked. The inventory portrait buttons should call UseItem and SelectPreferred. The side bar content should push a left-pivoted lobby. The notifications dialog should cast to BaseDialog.